When a player is not in a Photon room, the Telegram join notice reads "name joined  (mode)", with two spaces where the room name would go. The message should read cleanly in both cases, with exactly one space between words whether or not a room name is included.

SendJoinNotificationTelegram builds the message as DisplayName + " joined " + room + " (" + mode + ")". When PhotonNetwork.InRoom is false, room is the empty string. That leaves the trailing space after "joined" next to the space before the parenthesis, so the message gets a double space. The separators are fixed in the format string, while the room part is optional. That mismatch is the cause.

I'd move the leading space into the room part itself. It becomes " " + CurrentRoom.Name when in a room and stays empty otherwise, and "joined" loses its trailing space. I could trim or collapse whitespace afterwards, but that would also alter spaces inside a display name or room name. So I'd rather keep the optional separator with the optional part. The message passed to CoroutineSendJoinNotification when in a room is unchanged. A test should check both shapes: "name joined room (mode)" when in a room and "name joined (mode)" when not.